The test harness for the print-range dialog takes a noisy snapshot. It walks every visible control, so labels, buttons and group boxes end up in the list. That makes the start-up check fragile and hard to read. It also never confirms that pressing F1 really closed the dialog. And no test can work a second modal window opened from the dialog, such as the store picker, because the only wait-until-visible logic is tied to start-up. I want the snapshot to list only the entry fields with their values and ticks, a recorded result of whether F1 closed the dialog, and a reusable way to drive any modal form.

Today `subStart` seeds the data, builds `mFrmMT2491`, runs its load handler and starts a 300 ms timer. Each tick checks whether `gFrmプリント範囲` is visible. Once it is, the timer stops, `subNote` walks the dialog recursively, and F1 is sent. `subNote` adds "name=text" for every visible control at every depth. It adds ☑ for a ticked check box and ◉ for a checked radio button. Then `FrmMT2491_Shown` runs, which blocks in `ShowDialog` until the dialog closes.

The recursive walk is the first problem. Labels, buttons and the group boxes themselves all land in `gstrShown`. The order follows each container's `Controls` collection, which probably tracks layout more than meaning. An expected list written against that reads like a dump of the designer. It would break on any cosmetic change. What a test cares about is the entry values: the text boxes' defaults, plus the check boxes and radio buttons with their state.

I'll split the snapshot by kind. For text boxes, I read the form's public fields of `TextBox` type and record the field name with the text, keeping only visible ones. The field name is the same identifier tests use elsewhere to reach a box by reflection. For check boxes and radio buttons, I take the ones sitting in the form's group boxes, each with its tick mark. I could keep the recursive walk and filter by type, but that still ties the order to container nesting. Reading fields lets me name the boxes the same way the input-check test does. I should confirm that `GetFields` returns them in a stable order, since the expected list depends on it.

The second gap is that nothing confirms F1 worked. After `FrmMT2491_Shown` returns, I'll record whether the dialog is no longer visible. The main form's close path also needs a look. It is disabled from the designer and Mono ignores `Close` on a disabled form, so it should be re-enabled before closing. The third gap is that the timer logic only serves start-up. I'll lift it into a general helper that takes a form and an action. It starts a timer on the same thread, so a modal form can be worked while open, and calls can nest: the dialog first, then the store picker opened from it. One edge case is that a form which never becomes visible leaves its timer ticking, so callers must be sure the form does open.

Tests should pin down the exact snapshot list in order, including the date defaulting to today. They should check that F1 closed the dialog. They should also check that the store picker can be ticked and accepted from within the dialog, and that the choice reaches the aggregation's store list.